When a player clicks the button for the gun already on show, the gun's up-and-down bob restarts from wherever it happens to be mid-motion. Repeated clicks walk it steadily lower on screen. Each click should restart the bob from the gun's normal resting spot. The cross-promotion feed is also moving to https, and the ad tests must match that.

In GunSelection, showing a gun starts an iTween MoveTo with pingPong looping. Its target is 10 units below the gun's current transform.position. If the button is clicked again while that gun is partway down, the new tween takes the lowered spot as its top and goes 10 units below it, so the bob sinks with each click. I want to record each gun's position once in Awake, before any tween moves it, and snap the gun back to that spot before starting the MoveTo. Computing an offset from the running tween would be more fragile. Any earlier tween on the same object probably still needs a look, so it doesn't fight the new one.

The test should click GunButton2 again after 0.25 s, partway through its descent, then wait 0.5 s. It should then assert that the y value is still above 189. That threshold probably holds only if the new bob started from rest and not from a lowered point. The feed URL in XMLParsingURL moves to https, so the expected MenuLAd2 texture name becomes the https form. ShowCloseButton also gets a null check on CloseButton.